The exception type's constructor overloads clash. A call that passes a bare null as the third argument, such as new APIConnectorException(message, sender, null), cannot be resolved between the inner-exception and AdditionalInfo forms. Some of the class's own constructor chains hit the same kind of clash. Every existing call shape should compile and keep behaving as documented, without forcing callers to add casts.

Today the message-only constructor forwards this(message, null, null, null). Two four-argument constructors can take that call: the (message, sender, Exception, AdditionalInfo) one and the (message, userMessage, sender, Exception) one. Each wins on a different argument, so as far as I can tell the chain is ambiguous. Separately, the three-argument Exception and AdditionalInfo overloads both accept a bare null third argument, so outside callers writing that get an ambiguity error.

I'll drop the separate three-argument Exception overload and give the four-argument constructor an optional AdditionalInfo defaulting to null. That keeps every existing call shape working. When the third argument is a bare null, overload resolution still cannot choose between the two forms, because the rule preferring the candidate that needs no default filled in applies only when the parameter types are identical. Either way Sender is set and the inner exception and AdditionalInfo stay null, so the choice doesn't matter. I'll note that in a doc comment. The message-only constructor can call base(message) directly. The remaining internal chains get explicit (Exception)null or (AdditionalInfo)null casts so they never depend on resolution rules. A test should construct each overload, including the bare-null three-argument call, and check Sender, InnerException, AdditionalInfo and UserMessage.